When a command bar layout is saved while a bar is floating and then loaded into a fresh form, the floating bar does not come back where it was. Its floating window position and size are lost, and the docked bars that share its row may not land where they were. Saving and loading a layout should restore every bar to its saved place: docked bars at their saved bounds, and a floating bar at its saved window location and size. Users rely on this so their toolbar setup survives between sessions.

The bar's layout writer stores DockStyle, RowIndex, Location and Visible, and the reader reads those same values back. Nothing about the floating window goes into the layout. A bar that was floating therefore comes back with whatever floatingLocation and floatingSize the new instance has by default. The fix is to also write floatingLocation and FloatingSize, and to read them back. On read I set the FloatingLocation property, so the floating window moves if it already exists, and I set the floatingSize field directly, so no resize logic runs before the dock style settles. Both reads fall back to the current values, so older layouts that lack these entries still load.

Docked bars are the other half. While a layout restores, SetLeft and SetTop ask the sub-row to ArrangeHorizontal or ArrangeVertical. That reflows the neighbours each time one bar moves, so the saved positions get pushed around. I add a check on subRow.LayoutEnabled beside the existing IsLayoutLocked check, so these calls skip rearranging when layout is disabled. In the manager, the MarkDockChanged loop and ArrangeCommandBars need to move inside the try, ahead of the finally that clears restoringLayout and loadingLayout. Then the arrange pass runs while restoring is still flagged, and each bar keeps its saved place in its row. I still need to confirm that LayoutEnabled is false during restore and that the arrange pass honours restoringLayout.

The test should build three bars in one row and drag the third so it floats. Then it moves the floating form, saves the layout, and loads it into a second form with a new manager. It checks that the first two bars keep their bounds, and that the third is floating with the same window location and the same size.